When the player's shot hits an explosion scroll, only that scroll is collected. Its explosion, which should also pick up the other scrolls within its radius, never goes off. The explosion scroll therefore plays like an ordinary scroll, and its main reason to exist is missing. The wanted behaviour is that a shot hitting a Scroll_Explosion sets off its explosion, every scroll within the radius is collected along with it, and the battle continues normally into the enemy turn.

When a shot hits a scroll, the scroll walks its effects and only calls those that implement IOnProjectileHitScroll, passing itself and the hit snapshot. ExplosionEffect is probably not one of them, so its TriggerAmplifyEffect is never reached on a hit. The Scroll_Explosion's range detector, which is off in the prefab, stays off, and nothing near the scroll gets collected. I'll add a direct case in that loop. When the effect is an ExplosionEffect and the scroll is a Scroll_Explosion, it calls TriggerAmplifyEffect with the scroll and the snapshot's DragProjectile. Tying it to the subclass keeps an ExplosionEffect on a plain scroll, which has no range detector, from doing anything. An alternative is to make ExplosionEffect implement the interface, but that still needs a look at what the effect expects beyond what the interface passes.

For the test, the shared helper that builds a scroll SO has to be able to build its prefab with a Scroll subclass. The test then attaches a range detector carrying a CollectTrigger to that prefab, switches it off, and assigns it as rangeDetector. The physics engine doesn't report contacts here, so the test sends OnTriggerEnter2D itself. It sends it first for the shot against the explosion scroll, and then, only if the detector became active, for the detector against the neighbouring scroll.

That neighbour sits one unit to the right, inside a radius of 2. The test should pin down a TotalCollectCount of 2. It should also check that the turn still reaches EnemyTurn once deck hits are delivered, with no exceptions.